Every chip attack computes its starting panel by casting the player's `currentPanelIndex` to int before adding one. That cast clutters each spawn call and can hide a non-integer index. The chips should use the panel index directly and still start one panel ahead.

In `ChipThunderBehavior`, the thunder ball is spawned at `(int)(currentPanelIndex) + 1`. The Sword, Shockwave, Widesword, Longsword and Lifesword chips use the same form. If `currentPanelIndex` is an integer, the cast does nothing. It only adds noise, and it would quietly truncate if the field ever became fractional. I am treating the index as an integer panel number, probably declared that way in `PlayerBehavior`. I still need to check its declared type. If it is a float, dropping the cast would pass a float into `spawn` and fail to compile or change behavior.

I prefer removing the cast everywhere over keeping it "just in case". The cast is exactly what would hide a type mismatch. The other chip behaviors that spawn at `currentPanelIndex + 1` get the same edit so the call sites stay consistent.

Damage, direction and the remaining `spawn` arguments stay as they are. A test should confirm each chip still spawns exactly one panel ahead of the player's panel.